Several queries in the DBManagement namespace filter out deleted documents by comparing fDOCSTATE to the Deleted member of a document-state enum. Other parts of the codebase are moving to a single shared document-state enumeration, and the older enum these queries use is out of step with that. This file should exclude deleted documents using the shared enumeration, as the service and directory code does, so every deleted-document check in the project reads from one definition. Query behaviour must not change.

This file builds three SQL statements over DOCUMENTS. One pulls two SUBSTRING slices of fSPEC, at 18 and 41, each 10 long. One pulls only the slice at 18. One pulls the slice at 14. Each skips deleted rows with "not fDOCSTATE = " plus CByte(DocStates.Deleted), then narrows by document type through QuataVik.Core.StringExtension.CreateListCondition. The project is converging on one enum, DocumentState. Other queries are switching to it too, from ObjectState, DocStateEnum and DocStates, so this file's use of DocStates is the odd one out.

The fix is to swap DocStates.Deleted for DocumentState.Deleted in all three places and keep the CByte cast, so the value is still concatenated into the SQL as a number. I am not adding a local constant or a helper for the "not deleted" clause. The rest of the codebase writes this test inline, and a narrow rename keeps the change easy to review. The doc-type filters still use DocTypes, and I leave them as they are, because only the state enum is being unified here. What I do need to check is that DocumentState.Deleted has the same underlying value that DocStates.Deleted had. If the numbers differ, these queries would quietly start including deleted documents, or dropping live ones.

Other uses of DocStates in this namespace probably need the same treatment, and if the old enum is being retired, every reference to it has to go. To test this, I would run each of the three queries against data that holds a deleted document with a non-blank fSPEC slice and confirm it is still left out of the results.